This window's code-behind is hard to read because of cluttered local names and needless syntax. Parameters and locals such as `v`, `Visions`, `contines`, `commandlDto`, `datatime`, `task` and `scheduleTask` say little or mislead. Every progress handler copies the completion rate into a throwaway variable, `probess`, before passing it on. Some simple assignments are wrapped in pointless parentheses. I'd like this tidied so the naming tells the reader what each value is and the noise is gone. Behaviour must stay exactly the same, including progress updates, running-flag visibility, remote-command handling and schedule-task matching.

The window has grown a set of names that get in the way. `IsShowRuningFlag` takes a bool called `v`, and that bool decides whether the flags become Visible or Hidden and whether the overall-view combo boxes are re-enabled. In the vision-finish handler the cast sender is called `Visions`, capitalised and plural, although it is a single `Vision`. In the remote command handler `contines` really means "the current user is among SelectedUsers", and `commandlDto` has a stray letter. The schedule poller calls the list `scheduleTask`, the parsed start `task`, and the elapsed span `datatime`, which is neither a date nor a time but a TimeSpan from start to now.

I am going for plain renames and inlining rather than anything structural. The code hints at bigger refactors: the progress branches repeat the same Dispatcher.Invoke shape, and the schedule switch repeats the hour/minute test. Folding those together would change control flow inside try/catch blocks that silently swallow exceptions, such as the GSDF `Max()` on an empty array. I would rather keep every statement's order and exception exposure as it is. Inlining `probess` into `SetProgressBar(checkProgress.CompletionRates)` reads the same property once in the same place, so nothing changes.

For the new names I'll use `show`, `vision`, `isSelected`, `commandDto`, `scheduleTasks`, `taskStart` and `sinceStart`. The `taskYear` through `taskMinute` locals keep their names but now read from `taskStart`. The modulo checks against 7, 90 and 183 days keep their constants and comparisons, and only the variable changes. In the remote handler there is an unused `userName` local that is assigned and never read, so I'll drop it. Reading `UserInformationModel.Name` has no side effect worth keeping. The early return on `!isSelected` and the later `AppServiceProxy.Excute(commandDto.ActionType)` follow the rename.

The parentheses around `ActionType.CheckUniformity` and the other assignments in the index switch, and around the ternary in `IsShowRuningFlag`, carry no meaning, so they go. I'll leave the misspelled identifiers that belong to other types or members alone. That covers `IsShowRuningFlag` itself, `GsdfRuingFlag`, `CheckUniformityResultDeatail`, `LoaclDbHepler` and `Excute`. Renaming those would reach into other files and binding code, and this change stays within one file. The method `IsShowRuningFlag` is private and could be renamed, but its call sites would all need touching. I'll keep its name to limit scope and only rename the parameter.

Edge cases to watch are mostly shadowing. In the schedule loop, renaming `task` to `taskStart` removes a local that shadowed nothing important, though `task` is a confusing name near Task-based polling. I have to make sure `sinceStart` is used in all three frequency branches so none is left pointing at a removed name. In the vision handler, `vision` must not clash with any field or type named `vision` in the class. That still needs a look, and the compiler will catch it. The lambda captures `vision` exactly as it captured `Visions`.

Since nothing should behave differently, a test should pin existing behaviour. `IsShowRuningFlag` with false should hide the flags and re-enable `CbbCheckSensors` and `CbbCheckBrightness`. A remote command for a non-matching user should return early, and a matching one should dispatch its ActionType. A weekly task should fire when the days since start are a multiple of 7 and the hour and minute match. The progress bar should get the same CompletionRates value for each check type. A clean build is the first gate.